The OCR language selection is saved inverted. When a job runs, the languages ticked in the OCR language list end up disabled and every unticked one ends up enabled. A job should use exactly the languages the user ticks, since these drive recognition results.

When the form writes its state into _jobConfig, it makes two passes over checkedListBoxOcrLanguages. The first pass calls SetOcrLanguageByName with true for every item. The second pass goes over CheckedIndices and sets those entries to false. The comment above the loops describes the same order, so the code does what the comment says, but the values are swapped. Ticking French and Spanish therefore switches every other language on and those two off. The ordering is fine, because the second pass must override the first for the checked entries. I only need to flip the two literals, so the first pass clears every language and the checked ones are set to true, and then fix the comment to match.

A test should pin down the round trip. Loading a template with English=false, French=true and Spanish=true should tick exactly French and Spanish. Restoring factory defaults should tick only English. The config-writing side should come out as exactly the ticked set. I'll also probably check what happens when no language is ticked: every language then ends up false, and I still need to look at whether the runner accepts that.